Sending a report can fail to upload its XML file. The send step re-creates the saved report's location by hand, using the external storage directory plus "/LORDEROServices/" and the key. That path can drift from where the serializer actually wrote the file. The upload should read exactly the file that was just saved, whatever location the serializer uses.

Right now `Save` calls `Keep` and then `SerializeTools.serializeReport`. The serializer builds its path from `Root` and the phone/driver/reportTime format and returns nothing. `Send_Click` then rebuilds a path of its own from `Android.OS.Environment.ExternalStorageDirectory`, "/LORDEROServices/" and the key, and reads the bytes from there. So the same location is worked out twice, in two ways. The two agree only if `Root` resolves to that same prefix, which I still need to check. If they differ, `File.ReadAllBytes` probably throws or picks up a stale file.

I could have the activity read `SerializeTools.Root` directly. But that would still duplicate the format string. Instead I'll have `serializeReport` compute the path once, save to it, and return it. `Save` will then return the string as well, and `Send_Click` will use it. The upload key stays built the same way as before, since it names the object in the bucket, not the local file. Any other callers of `serializeReport` or `Save` can ignore the return value. A test should check that the returned path exists after saving and that it matches the file that gets uploaded.